The tests and the store helper hardcode a specific app package id ("com.obnenia.standoff") and the "#standoff_multiplayer" hashtag. The project should not be tied to one product's identity. Update-to-Google-Play links should follow the app's actual identifier. The expansion-file and share tests should stop asserting on those literal names so they keep passing when branding changes.

GooglePlayUtil currently builds the market URL from a private PACKAGE_ID constant that repeats the old package name. Its comment notes that it mirrors the store links in SocialController. Application.identifier already gives the running app's id, so I'll use that and drop the constant. The test side has the same problem. GameServicesTests writes a fake OBB named "main.1.com.obnenia.standoff.obb" to make the downloader think the expansion is present. ShareTests expects the feed message to contain the literal "#standoff_multiplayer".

For the share assertion I'll build the expected string from SocialController.HASHTAG, so the test tracks whatever hashtag the controller uses and doesn't duplicate it. The OBB file becomes "main.1.game.obb". That only works if the OBB presence check, or the test environment's identifier, matches "game". I still need to confirm how GooglePlayDownloader forms the expected name and what identifier the backend tests run under. The SocialController store links also still need a look so they stop hardcoding the package. The tests should pin down that FetchOBB is skipped when the file exists and that the posted message uses the controller's hashtag.